The Pin test in TesterTrustTests creates a separate "valid" certificate just to get a non-matching pin, even though the test already creates a second certificate for the PFX case. The test should use fewer generated certificates while still checking that a wrong pin is rejected.

Right now Pin calls Certificate three times: certificate, other and pfx. It then checks three things. A truncated pin fails. The first certificate checked against the pin from other fails. And pfx[0] checked against its own pin also returns 1. Each Certificate call probably generates a fresh certificate, which costs time, and other exists only to supply a pin that doesn't match certificate. The pfx certificate is created anyway and probably has its own key, so its pin (pfx[1]) is just as good a mismatch. I'll drop other and check certificate[0] against pfx[1].

The thing to confirm is that Certificate("valid", true) really produces a different key than Certificate("valid"). If the helper reused or cached key material, the mismatch assertion would stop meaning anything. It probably doesn't, but I should look at the helper before relying on it. Nothing outside this test changes. The assertions should still pin down that a truncated pin and a pin from a different certificate both make Check return 1. The existing PFX assertion stays as it is.